Opening an existing dispatch list for editing in the dispatch workbench no longer lines up with the reworked dispatch list model. Every list item now belongs to a sales order line. Vehicle options describe a refrigerated vehicle, not whether a trailer is needed. Loading the lookups no longer depends on the selected vehicle. The edit path has to build its state on the same terms as the rest of the screen, so that an existing list reopens with its vehicle and pending quantities intact.

When the workbench loads a list for editing, it calls SozlukleriYukleAsync with seciliAracaGoreSofor: false. If the list's vehicle is missing from AvailableVehicles, it builds a fallback VehicleSecenek with DorseLazim: false. It then collects _bekleyenKalemler from liste.Items, skipping items whose SalesOrderDetailId is null and unwrapping the value to group by it. With the dispatch model reworked, that named argument and the trailer flag no longer match their definitions. The lookup loader no longer takes the driver-by-vehicle switch, so the call passes only the context. The fallback vehicle becomes non-refrigerated with Frigo: false, and its plate, capacities, trailer plate and Sablon: false stay as they are.

For the pending items, SalesOrderDetailId is probably a required int on list items now, so the null filter and the .Value unwrap go away. Grouping is then directly by SalesOrderDetailId, and the active, not-deleted and positive OrderedQuantity conditions stay. I still need to check that the item property really is non-nullable. If it is not, the grouping key type changes and the tuple no longer fits _bekleyenKalemler. A test should open a list whose vehicle has been removed from the lookup and check that the fallback vehicle is added and selected. It should also open a list with two items on the same order line and check that their quantities are summed into one pending entry, with inactive or deleted items left out.